When the positioning command fails partway through, the document can be left with a transaction still open. That leaves the model in an unclear state, and later work in the session can be affected. Separately, when numbering a single element or group throws, the error is silently discarded. Nobody can then tell why some marks are missing. A failure should leave the document clean, and skipped elements should be logged while the remaining ones are still numbered.

In subExecute the Transaction is declared as a local inside the try block, partway down, after the level-to-position map is set up. The outer catch logs the exception, re-enables PositioningUpdater and returns Result.Failed. It cannot reach the transaction, so if an exception comes after Start, the transaction is never rolled back. I'll declare the transaction as null before the try and assign it where it is created today. In the catch I'll roll it back only if it is non-null and HasStarted(), because the exception may happen before the transaction exists or before Start runs. I'm choosing rollback over a using block here because the catch already owns the cleanup: it re-enables the updater, and the rollback fits there. It also keeps the early part of the method unchanged.

The two inner loops, one per element and one per group, each wrap their body in a bare catch with a "suppress errors" or "suppress any serious errors here" comment. Carrying on with the next item is the right behaviour. Swallowing the exception with no trace is not. I'll catch Exception and pass it to logError together with a short message, keeping the loop going so the other elements and groups still get numbered. The group loop still calls trans.Commit() afterwards, and I'm leaving that as it is.

A test should force an exception after the transaction has started. It should check that the command returns Failed, that no transaction is left open, and that the updater is enabled again. A second test should make one element fail and confirm that the others still receive marks.